The book search query copies `ImgUrl.webSearchBookName` into a throwaway local `str` that is used only once, when the LIKE parameter is built. Tidy this so the search term is read directly where it is needed. The query's behaviour must stay exactly the same.

Today the method opens `user.MySqlConn`, copies `ImgUrl.webSearchBookName` into a local `str`, and uses `str` only once. That one use wraps it in percent signs for the `@key` parameter of a query that matches `biaoji` or `Book_Name_Ch_Ex` with LIKE. The local adds nothing. It does not trim, check or change the value, and its name says nothing about what it holds. I will drop it and build the parameter value straight from `ImgUrl.webSearchBookName`.

The other choice would be to keep a local and give it a better name. But with a single use, inlining is the smaller change, and it keeps the SQL text and parameter handling as they are. One thing to note is when the value gets read. It was read once, before the command was created. Now it is read while the parameter is built. Nothing runs in between that could change the field, so the behaviour should stay the same. A null value still concatenates to just the two percent signs, as before. No other code needs to change. A quick check that a search still returns the same rows is enough.